The AdMob integration leaks native ad objects. A new banner is created without disposing of the previous one. An interstitial that is neither loading nor usable is kept around. On top of that, opening an interstitial is counted as a click. Native resources should be released, and clicks should only be counted when a user actually clicks.

When a banner is requested, bannerView is simply reassigned to a new BannerView. Any earlier instance is dropped without being destroyed, so its native view, and possibly its event wiring, lingers. In the interstitial path, the else branch returns early and leaves interstitial in place, even when currentAd is no longer loading. That stale object is never cleaned up. The fix is to call Destroy on the existing bannerView before building a new one. In the interstitial branch, when currentAd.isLoading is false, I'll destroy interstitial and null it before returning, so a later request starts fresh. If it is still loading, I leave it alone so the pending load can finish.

HandleInterstitialOpened currently calls currentAd.adClicked(). Opening is not a click, so this inflates click counts. I'll remove that call and keep only the log. Whether some other handler reports real clicks still needs a look. A test should check that repeated banner requests destroy the prior view, that a non-loading interstitial gets nulled, and that opening an ad does not register a click.